The courseware editor's undo/redo layers (model value stack, canvas edits, element actions, page-level actions) each refer to undo reasons by their own names, which the editor's shared reason enum does not accept. Every layer should be able to report a reason the undo manager classifies consistently.

The reason enum in TeacherAssistant.CoursewareEditor.Model currently ends with ActionControl ("编辑操作"). Judging by its other members, it probably also defines ValueChanged, DoAction, TextBoxControl and PageManage. The pushing layers, ModelStack, UndoRedo, UndoRedoControl and its page list, use their own labels, such as ModelCommandUndoRedo, Undo, TEXTBOXCHANGE, UndoRedoPageMethod and UndoRedoEventMethod. These have no counterpart in the enum, so they either fail to compile against it or get mapped by hand in scattered places.

Rather than renaming every call site or adding new distinct values that the undo manager would need extra switch cases for, I'll add aliases that equal the existing members. Each caller keeps its own vocabulary, and anything switching on the value still sees only the original five. One catch is that aliased values share an underlying integer, so ToString or serialization of an alias may print the original member name. I need to check whether anything persists or displays these names, and whether any switch lists both an alias and its target, which would now be a duplicate case. The other layers then need updating to pass the enum value. A test should confirm that each alias compares equal to its intended member.